InputLang only switches the keyboard when a field's language tag begins with "Heb" or "Eng". Callers that pass the short culture codes "he" or "en" see nothing happen. Those codes should switch the keyboard to Hebrew or English just like the longer names.

Today InputLang maps a tag to a culture by prefix. "Heb..." becomes "he" and "Eng..." becomes "en", and anything else gives null, so the method returns early. A caller that already holds a culture code such as "he" or "en" falls into that null branch, and the keyboard stays where it is. Some callers probably pass codes instead of field-name tags now. One example may be a new thin wrapper elsewhere that forwards to EZMisc.CMisc.InputLang.

I am adding exact equality checks for "he" and "en" next to the existing prefix tests. I am not using a looser prefix match such as StartsWith("he"), because it could catch unrelated strings. I am also not lowercasing the input, because that would change how the "Heb"/"Eng" tags are read. The comparison stays case-sensitive, so "HE" or "he-IL" still do nothing, and I'm leaving that as is.

The doc comment needs updating to list the codes. A test should check that "he", "Hebrew", "en" and "English" resolve to the right cultures, and that other strings return without any change.